The heating-surface type enum now uses different members. The old underfloor, radiator and finned-tube values are gone, replaced by a surface-heating value and separate two-pipe and single-pipe radiator values. The assignment of surface-heating and radiator consumer data to CAD heating-surface entities must keep working. Surface-heating data should pair with the surface-heating type, and radiator data with both radiator types. The consumer's link list (Ids) also can no longer be written through the data interface, yet clearing and rewriting links must behave as before.

Today AreCorrespondingTypes pairs IDHCIObjFlaechenheizung data with HeizflaechenTyp.Fussbodenherzung. It pairs IDHCIObjHeizkoerper data with either Heizkoerper or Rippenrohr. Those enum members no longer exist. The mapping has to follow the new meaning: Flächenheizung for surface-heating data, and Zweirohrheizkörper or Einrohrheizkörper for radiator data. I keep the shape of the check, one exact match for surface heating and two allowed types for radiators. That keeps the comment and the logic in step. It also means no radiator entity loses its pairing when the types are split differently.

The second break is in ErneuereHeizflaechenZuordnungen. When zuordnungenErgänzen is false, it resets matchingVerbraucher.Ids to an empty string through the interface. The Ids setter is probably now only on the concrete DHCIObjHeizflaechenBasisDaten class, so the write goes through a cast to that class. The extension methods that write links, including AddObjectLink and EraseId, need the same cast wherever they assign Ids. Reads of Ids can stay on the interface. The catch is that any implementation of IDHCIObjHeizflaechenBasisDaten that is not that concrete class would now throw an invalid-cast error at runtime instead of failing to compile. Whether other implementations exist still needs a look.

A test should check the type pairing for all three new enum members against both kinds of data, including that surface-heating data does not match a radiator type. It should also check that, when assignments are not being added to, a consumer ends up linked only to the current entity. When they are being added to, its earlier links should stay, with the new link joined on using the "|" separator.